The kinds of entries in the input store that the diagnostic counter tallies are plain numbers with no names or written meaning. Anyone reading or writing that store has to guess what each value stands for. The values should be named and documented in one place, next to the counter, including the rule that 0 and any unknown value count as a movement, so the writer and the counter cannot drift apart.

The file holds `Eingabezaehler`, the diagnostic counters for the inputs the host has played back, one per kind of input. How a store entry's kind maps to a counter probably rests on bare integers that only make sense if you already know the convention. I want a small static class, `EingabespeicherKinds`, beside the counter. It names left down and up, right down and up, wheel, key down and key up as 1 through 7, and its summary says that 0 and every other value is a movement. I use `const int` rather than an enum because the store carries raw integers and the kind is an open set with a catch-all. Const ints compare directly, need no casts, and do not pretend that unknown values are invalid.

No other file changes in this step, so nothing uses the names yet. Before I replace any literals, I still need to check that 1 to 7 match what the store's writer actually emits. A test should fix each constant's value and check that 0 and a value above 7 are counted as movements.